The operation phases were consolidated, so the callback-mark delivery check no longer matches the phases an operation can report. A callback mark the PBX has taken should count as delivered, and every other path or phase should fall back to the ordinary status call.

Right now, after sending PaOpRequest.CallbackMark, the method treats the result as delivered only when the path is PaOpPath.Pbx and the phase is Sent, Answered or Applied. The phase set is being reduced. PaOpIntent.Open now means Sending or Pending, and Refused is now Conflict or Failed. So Sent and Answered go away, and this check has to name the new phases or it stops matching. I take Pending, together with Applied, as the delivered phases. Sending means the op is probably not yet handed off, so counting it would skip the fallback too early. Conflict and Failed stay false.

Only the expression and its comment change. The early return for a null mark stays. Tests should check that Pbx with Pending or Applied returns true. They should check that Pbx with Sending, Conflict or Failed returns false, and that any non-Pbx path returns false whatever the phase.